The workstation configuration reader pulls each setting from a byte buffer through a constants class whose members (`_549`, `_467`, `_2074` and so on) are named after their own numbers. The names add nothing and send the reader to another file to confirm each value. I want every workstation field to read from its byte offset directly, with the number visible at the point of use. The displayed configuration must stay exactly the same for any buffer, so the constants class can eventually be dropped without risk.

Right now the loop that builds each `Structs.CAISSE` and fills `dgvConfig` reads every field through `Offsets`. The description comes from `VeloceBuffer.ReadString(buffer, Offsets._550, Offsets._574)`. The type, printers, floorplan, tip, screen colour, scale, scanner, PosPad, pole display, ticket and postal printers, log mask, screen saver and kitchen separation all come from single-byte reads like `buffer[Offsets._467]` or `buffer[Offsets._2074]`. Each constant is named after a number, so the name tells nothing about the field. The field it feeds, such as `CouponPrinter`, `PosPadType` or `ScreenSaverDelay`, already carries the meaning.

That is the real problem. The indirection costs a lookup every time someone reads or checks this code, and it gives nothing back. Giving the constants meaningful names would be the other obvious route. But the struct members already name the fields, and a second parallel set of names is more to keep in sync. Writing the literal offset inline keeps the byte position right beside the field it fills, which is what you want when comparing against a record layout.

The main risk is a constant whose name does not match its value. Before I swap anything, I need to check each member in `Offsets` and confirm that `_550` is 550, `_2074` is 2074, and so on. If any one differs, the literal must use the actual value, not the name. I also want to check the type of those constants. If they are `int` there is no change. If they are something narrower, indexing and the `ReadString` parameters still accept an `int` literal, but I should confirm `ReadString`'s signature to be sure.

The reads must stay exactly as they are, including their odd spots. `Scanner` and `ScannerType` both read byte 504 today. That looks questionable next to `ScannerConnection` at 505, and it deserves its own look later. Still, this job is a pure substitution, and quietly changing what the scanner type shows would mix a behaviour change into a refactor. The same goes for the places where a field is read only under a condition: `CouponConnection` only when `CouponPrinter` is non-zero, `BalanceType` only when `Balance > 0`, and `PoleDisplayPort` and `PoleDisplayPortSpeed` only inside the pole display branch. Those guards stay untouched.

Other code probably uses `Offsets` too, since the type likely exists for more than this one reader. I'll search the project for every `Offsets._` use and convert those the same way. `Offsets` can only be deleted once nothing refers to it. If some other caller uses a member with a different meaning, that caller needs its own review rather than a blind swap.

A test should pin down that parsing stays identical. Feed a fixed buffer with distinct values at 450, 453–455, 459, 466–471, 477–480, 483, 491–492, 504–505, 524–527, 530, 546, 549, the 550–574 description span and 2074. Then assert both the resulting `CAISSE` fields and the rows added to `dgvConfig` match what the code produces today. Cover both sides of each guard: printer zero and non-zero, balance zero and non-zero, and pole display off and on. Include an empty description to exercise the `Workstation#N*` fallback.